Opening the track tour from the home screen gives a flyover, but none of the points of interest in the shipped settings show up. Points of interest only work when someone builds one by hand from JSON and wires its show button in code. The tour panel should list one show button per configured point, labelled with its menu title, in settings order. Pressing a button whose point has a look target should move the camera there and turn it to face the target. A point without a look target should make the camera lead the dolly. Each press should also open that point's popup.

Today the pieces of a point of interest exist, but only the test puts them together. It decodes a JSON hashtable into a PointOfInterestData. It calls PointOfInterestFactory.Create and PointOfInterestLookTargetFactory.Create under the track, and creates the flyover with FlyoverSingletonFactory.Create(true). Then it adds an OnClickShowPointOfInterest by hand, setting Point and an Action that calls LookAtTarget. Nothing reads points from the settings, and nothing in the tour panel that HomeButtonController instantiates creates the flyover or any buttons. So the feature works in a test and nowhere in the app.

The config needs to expose the points. I'll add a PointsOfInterest list on RVConfig that builds one PointOfInterestData per "pointsOfInterest" entry. It returns an empty list when the key is missing, so a track without points gets an empty button list rather than an error. Loading belongs on the tour panel itself. A component there can create the interactive flyover in Start, walk the configured points, and for each one create its popup spawner under the FlyoverWaypoints transform. It then instantiates a show-button prefab under a ButtonParent, sets the label, and wires Button.onClick to the button's OnClick. Putting this in HomeButtonController is the obvious alternative, but home only knows FlyoverPrefab. Keeping the wiring on the panel lets the prefab carry its own button template and parent.

The Action depends on the point. With HasLookTarget, I create the look-target marker and have the button call LookAtTarget. I copy the target into a local first so each closure keeps its own value rather than reading the point later. Without one, the button calls LeadDolly. Because of that split, only points that have a target get a marker object. That is worth asserting, along with the order of the button labels.

The test should now start from the real entry point. It loads the shipped settings with LiveFeed.LoadSettings, which per the test's comment give Start / Finish with a look target and Turn 1 without. It builds a panel with the loader, a button prefab carrying a Button and a child Text, and a navigation controller. Then it calls navigateToFlyover on the home button. It should check that FlyoverHost.Instance is interactive, that there are two popup spawners and exactly one LookTarget child, and that the labels read Start / Finish then Turn 1. Before pressing anything, I drag the view so the dolly no longer faces the strategy's target. Without that, the later facing check could pass without the button doing anything.

Pressing the Start / Finish button twice and running two seconds should leave the dolly at (165, 12, 0). The strategy's target should sit at (150, 0, 0), the camera should face it above .9998, and there should be a single popup titled Start / Finish. Turn 1 has no look target, so pressing it should keep DollyMoveStrategy as the switcher's current strategy and bring the popup count to two. Clearing popups and resetting the tour stay as before, with the reset check compared against the literal look target. The label check projects buttons through Select, so the file needs System.Linq.

Alongside this, OnPressShare gains an OnClick that hands ShareContent and the optional image path to EtceteraAndroid.share. The featured-driver and tour-share tests then assert on the text that reaches the share sheet, rather than on the field alone.